Lazy placeholders in ZedData need one loader abstraction. Today list placeholders only accept an IZedListLoader<T> and single-value placeholders only an IZedDataLoader<T>. That forces managers such as the B1IntegrationDAL ones to provide two parallel loader types, and one loader cannot feed either kind of placeholder.

ZedListPlaceHolder keeps an IZedListLoader<T> in its loader field. It takes one in its constructor and exposes one through its Loader property. Loading stays PENDING until the values are first requested. ZedDataPlaceHolder does the same with IZedDataLoader<T>. A list load is really just a load whose result is IList<T>. So rather than keep a separate list-loader interface, I type the list placeholder's field, constructor parameter and Loader property as IZedLoader<IList<T>>. I change the data placeholder to IZedLoader<T> at the same time. Both now share one generic loader contract.

The body of Load in the list placeholder still needs a look. Whatever it calls on the loader has to exist on IZedLoader with a matching signature, and its result must be assignable to the IList<T> value field. Every existing IZedListLoader<T> implementation and every caller constructing ZedListPlaceHolder has to be retyped. The ZedData cache-mode enum also gains aliases for the names those managers pass, all equal to On.

A test should construct a list placeholder with an IZedLoader<IList<T>> and check it stays PENDING until first access. It should then check that first access returns the loaded list.